The cross-connection test for adding a collection is tied to one environment's failure. It passes only when the other connection raises an error that mentions Application.get_Current, which happens because the hubs' handler hands events to the WPF dispatcher and Mono has none. The test should instead check only that the pushed OnAddCollection message for "Route 8" reaches the other connection, whatever the platform or dispatcher does.

The test currently pulls the private _hubConnection out of the second WebApiHubs, points its TraceWriter at a StringWriter, and hooks Error to complete a TaskCompletionSource. After first.AddCollection("Route 8") it waits up to 10000 ms for that error, asserts its message contains "Application.get_Current", and only then checks the trace for the CollectionsHub/OnAddCollection frame naming Route 8. So the wait is timed by a failure that exists only because App.Current is missing. Where the dispatcher does exist, or if the handler changes, no error comes, the wait times out, and the test fails even though the message arrived. The comment above the test describes that quirk and should go along with the error hook.

What the test should pin down is the push itself, which the trace already records. I'll drop the TaskCompletionSource and the Error subscription, build a Regex for the frame, and poll received.ToString() every 100 ms until it matches or about 10000 ms pass. Then I'll assert Matches with that regex so a timeout still fails clearly. Reading the StringWriter while the connection may be writing to it is probably harmless here, since each read only takes a snapshot. The new usage needs a using for System.Text.RegularExpressions.